The import QC dialog misbehaves in several ways when reviewing imported events. If a polyline QC featureclass with multiple routes is loaded and then a different QC featureclass is chosen, the dialog still treats the new one as multi-route. Pressing Apply with no QC featureclass set shows the warning and then carries on anyway. Copying the link value into the target events checks the type of the wrong field. Cursor cleanup can throw when the cursor is not a COM object. Each of these should behave correctly so QC approval can be relied on and tested.

When a QC featureclass is loaded, the form checks IsMultiEvent only for polyline classes and sets m_bMulti to True when the check succeeds. Nothing ever sets it back to False. Suppose a multi-route line class is opened and then a point class or a single-route line class is opened. The flag stays True, and the multi-route checks in cmdApply_Click run against a class that has no multi-route data. The fix is to clear m_bMulti before the polyline test, so the flag always describes the class that is loaded now. I prefer this to resetting the flag somewhere else because this is the one place that decides it.

In cmdApply_Click, the branch for a missing QC featureclass shows the "QC featureclass is not set" message but then falls through into the layer handling. That would fail later with a less useful error, or partly act on nothing. An Exit Sub right after the MsgBox matches what the message tells the user: nothing is applied.

The link-field copy tests pField.Type before writing pOldFeat's HEMLinkField value into m_sTargetLinkFName. pField there is whatever that variable last held, probably not the link field at all. So the String check is true or false by accident, and string link values may be skipped or written wrongly. The type that matters is that of the field aliased HEMLinkField. I look that field up in pFields with FindFieldByAliasName, the same alias lookup the value read already uses. That keeps the check and the copy pointing at the same field. One edge case still needs a look: if no field carries that alias, the lookup returns -1. I expect QC featureclasses built by the import dialog always have it, since that dialog adds the source link field aliased HEMLinkField.

Each Finally block calls ReleaseComObject on the feature cursor, and in one routine also on pRowUpdCurs. ReleaseComObject throws when handed an object that is not a COM object, and an exception from inside Finally would hide the real outcome. Testing IsComObject before the release keeps the cleanup for real ArcObjects cursors and skips it otherwise. I apply the same guard in all four routines so they stay consistent.

Tests should pin down the following. Loading a multi-route line QC class and then a non-multi class leaves the form treating the second as single-route. Apply with no QC featureclass changes no target events. A String link field value is copied into the target link field. A routine whose cursor is not a COM object finishes without an error from the Finally block.